The ladder-mount progress calculation in the ganado climbing code casts `length` to double before passing it to `Math.Max`, even though that conversion already happens on its own. The extra cast adds noise and suggests a conversion is needed. Remove it without changing behavior.

In the branch where the enemy is still mounting the ladder, `progress` is `age / Math.Max(0.001, (double)length)`, clamped with `Mathf.Clamp01` after a cast to float. `length` is a float, as the following `Mathf.Max(0.001f, length)` shows. Because the first argument `0.001` is a double literal, overload resolution already chooses `Math.Max(double, double)` and widens `length` implicitly. So the explicit `(double)` cast changes nothing. It only makes the reader wonder whether something subtle is happening.

I will drop the cast and leave everything else alone: the double literal, the outer float cast and the clamp. Widening float to double is exact, so `progress`, `PoseFrame` and `PoseRate` produce the same values. That includes the case where `length` is zero or very small and the 0.001 floor applies. No other code needs to change. There is no new behavior to test. An existing ladder-mount test, if there is one, should still pass unchanged, with `PoseFrame` running from 0 to `MaxFrame` over `length`.